The product's calculation and printing do not know which environment mode they run in. The mode is already available where the product is set up, but the product drops it. Every calculation and printout that depends on it, such as bypass and humidity-recovery calculations and the print output, behaves the same in every mode. The mode given at initialisation should be kept and passed on to those places.

Right now Initialize takes only the IProduktContext and the ProjektDaten. The product stores those two, and later builds its printer from m_ProjektDaten, the messages, ErgebnisZeilen, and the context's DatenbankKennung and UnitSystemManager. Nothing carries an environment mode. Meanwhile the printer base constructor and the calculation helpers now expect one: GegenstromBypassContext takes it in place of a hard-coded true for BerechneTauscher, and the RWZ factor and Rückfeuchtzahl functions take one too. So the mode has to enter at Initialize and be kept on the product.

I'll add an environmentMode parameter to Initialize, store it in a field, and hand it to the printer constructor between ErgebnisZeilen and DatenbankKennung. That is the order the printer's new signature uses. I could read the mode off IProduktContext instead, but I don't know that the context exposes one, so an explicit parameter is the clearer choice. Every caller of Initialize must now supply the mode. That probably means the product factory and any tests, and those still need checking. Other spots in this product that build bypass contexts or call the Gegenstrom calculations should also use the stored mode. A test should initialise with a given mode and check that the printer receives that same mode.